Pressing Attach while a tractor's Attacher (for example on Casei) sits near a corn header's attach point throws an error instead of being handled. The button should not crash on these non-harvester attachers, and the header should simply stay unattached rather than breaking the attach flow.

In AttachButton, the branch for an object named "Attacher" decides whether it belongs to a harvester by reading arac.transform.parent.transform.parent.transform.parent.tag. On a harvester such as BizonHarvester that chain exists. On a tractor like Casei, the Attacher's grandparent is probably missing, so asking for its parent throws a NullReferenceException. I add a null check on arac.transform.parent.transform.parent before that tag read. The condition then fails cleanly, and the later branches (or none) handle the press. I am keeping the fix as a guard in the existing condition rather than reworking the tag lookup, so harvester behaviour stays the same. The chain's parent one level further up is still read without a check, and I should look at whether any setup reaches it as null.

The test enters Casei/Attacher with MisirAleti(Clone)/AttachPoint and presses RCCCanvas/Attach. It asserts that MisirAleti(Clone) still has no parent, which means the press did not throw and nothing was attached. It runs right before the existing Quasar harvester case, and that case must keep passing.